The AddProdutoCommandHandler partial still sits in the old BrileTia namespaces. The rest of the product-import handler now lives under NeoX, so this piece no longer joins the same partial class or resolves its commands, utils and entities. Bring it into the NeoX namespaces so the handler compiles as one class.

This partial of AddProdutoCommandHandler declares itself in Beltaro.BrileTia.Domain.CommandHandlers. It imports Beltaro.BrileTia.Domain.Abstraction.Commands, Domain.Utils and Entity. The other partials of the same class now declare Beltaro.NeoX.Domain.CommandHandlers and import the NeoX equivalents. Partial declarations only merge when they share a namespace, so this file would create a separate class, or fail to find AddProdutoCommand, and break the build. The fix is a straight rename of the three usings and the file-scoped namespace to the NeoX counterparts. I keep the Beltaro.Engine handler import and EntityFrameworkCore as they are, since those packages did not move.

I am not changing the file's logic here. Another partial already reworked how the colour and size attribute definitions are matched. Other files still need a look for any remaining BrileTia references. The test for this is that the project builds and that the NeoX handler tests resolve the single merged class.